Several report endpoints have no test coverage in the reports test class. These are the asset nameplate PDF (doxWI/GetAnlagenschild), the construction report named after the order number (baudoku/GetBaBericht), the config flag for the order report button (baudoku/GetWebConfigForAuftragBerichtButton), and baudoku/RdlxTest. Their observable behaviour should be pinned down by tests, so that regressions in file naming, row selection, config reads and process-manager hand-off get caught.

The reports test class already has helpers I can reuse: Post to call an endpoint, Document and Text to read the result, PMEvents for process-manager events, WithPMReports, the NoData constant, and m_Site.SetConfig. The existing release tests use these helpers to check messages and event counts. The endpoints I want to cover behave differently from one another. GetAnlagenschild takes a list of hids and renders only the selected assets through the template's query. GetBaBericht names the file after the order number. The button endpoint just returns a site setting. RdlxTest has no data of its own. So each one needs its own small test, not a shared one.

For Anlagenschild I post hids containing only "100000_P2". I assert that the document name starts with "Anlagenschild.pdf ", that the "100000_P2   Pumpe 2" row is present, and that "Pumpe 1" is absent, which proves the filter works. For BaBericht, atvId "5" should give "BA-5.pdf" and a row containing "5   BA-5   Heizung". The config test checks the default "false", then sets RKVView_AuftragShowBerichtButton to "true" and expects "true", so it proves the value is read per request and not cached. RdlxTest should return NoData when it runs directly. Under WithPMReports it should answer success and queue exactly one event starting with "Report||ATV_Standard|{". These tests probably depend on seed fixtures for Pumpe 2 and order 5 existing in the test site, which I still need to confirm.